Writing a title out in ProcessingSession.WriteLogEntry ignores the ffmpeg that the caller hands it. The method already takes a `tool` argument, but the writer process is always started with the globally configured ffmpeg from the options. A caller that wants a particular ffmpeg binary for a write job cannot get it. The write job should run the ffmpeg path it is given. The preview frame grab and the ffprobe-based probing should keep finding their programs from the configured ffmpeg, as they do today. The documentation should say what `tool` means.

Right now SourceOptions.StartTool takes a `probe` flag and works out the program itself. If MainForm4.Options.byf() is empty it first calls bxv() (what these two do is unclear from their names). It then uses byf() as ffmpeg. For ffprobe it builds a name in the same folder by replacing "ffmpeg" with "ffprobe" in the file name. Because path lookup and process start live in one method, WriteLogEntry's `tool` parameter has nowhere to go: it calls StartTool(false, ...) and the parameter goes unused.

I'll split the method in two. A new Tool(bool probe) keeps the lookup exactly as it is, including the empty-path fallback and the ffprobe naming. StartTool becomes StartTool(string program, string arguments) and only builds the ProcessStartInfo with redirected output and no window, then starts the process. The preview grab and Probe then call StartTool(Tool(false), ...) and StartTool(Tool(true), ...), so they behave as before. WriteLogEntry passes `tool` straight through. I could add an optional path override to the old signature instead. That would keep two ways to choose a program inside one method. Taking a plain program path is simpler, and it lets any caller supply its own.

StartTool is internal, so I still need to check the rest of the project for callers still using the bool overload; those will no longer compile. I also need to look at WriteLogEntry's callers: they probably should pass Tool(false) or a path they chose. If one passes an empty or wrong string, process start will fail, because nothing in this path falls back to the options any more. A test should check three things: WriteLogEntry starts exactly the given tool path; Probe still runs the ffprobe sitting next to the configured ffmpeg; and Tool(false) triggers the fallback when the configured path is empty.